Daily challenge tiles always show the localized name of the game, so every challenge for the same game looks alike. Some challenges carry their own title in their data, and that title should appear on the tile when present. Challenges without a title should keep showing the game name.

Right now CreateChallengeDefinition fills DailyChallengeTileTitle by passing data["GameMode"] to LocalizationManager.Instance.GetLocalizedString, and it ignores every other key in the dictionary. Challenge data may also hold a "Title" entry, and we want that on the tile. My plan is to use TryGetValue on "Title". If the key exists, the title goes in as it is. If not, the code falls back to the localized game name, so challenges without a title look exactly as they do now. I also need to update the doc comments on the property and on the factory to describe the "Title" key.

There are a few edge cases. A "Title" key with an empty value still wins over the game name, and I am leaving it that way for now. The title is not run through localization, which probably means the data is expected to hold display-ready text already. "GameMode" is still read with the indexer, but only when no title exists. That means a challenge with a title but no GameMode will no longer throw. Tests should check three things: a title is used when it is present, the localized game name is used when it is absent, and GetLocalizedString is not called at all when a title is given.